In the advanced search filter builder, the "does not contain" branches for the boolean-style field filters pass each filter value to the filter-building helper with an explicit cast to CamposBoolPesqAvancadaEnum. The values already appear to be of that type, so the casts add noise across roughly twenty nearly identical blocks. They make the code harder to read and hide any future type mismatch instead of letting the compiler report it. I want these calls cleaned up so the values are passed as they are, with the generated query unchanged.

Today each field flag on dadosFiltro (EnderecodaBalanca, Glaciados, Departamento_OU_Operador, PrecoTotal, PrecoPromocional, TextoGenerico, Lote, InformacaoNutricional, InformacaoExtra, Fracionador, Fornecedor, Conservacao, CampoExtra1 through CampoExtra4, Drenados, Hora and CodigoBarrasRotacionado) is compared against CamposBoolPesqAvancadaEnum.NaoContem. When it matches, the code appends the result of MontaFiltroPorTipoCampo to the query. Each call casts the flag to CamposBoolPesqAvancadaEnum before passing it, followed by the field-type enum constants, or by a configuration condition string and a field type of 0 in the rotated-barcode case.

The casts add nothing. In C#, comparing a value with == against CamposBoolPesqAvancadaEnum.NaoContem only compiles if the value is already that enum type or a nullable form of it, so these properties are almost certainly declared as CamposBoolPesqAvancadaEnum. Casting a value to its own type is a no-op, and repeating it about twenty times makes every line longer. Worse, if someone later changes a property's type, the explicit cast could quietly convert it instead of letting the compiler flag the mismatch.

The one case I have to rule out is a property declared as CamposBoolPesqAvancadaEnum?. The comparison with NaoContem would still compile through lifted operators, but the cast would be doing real work by unwrapping the nullable. Dropping it would then fail to compile, unless MontaFiltroPorTipoCampo has an overload that takes a nullable. So before I touch the calls I need to check the declarations on the filter data class and the parameter types of every MontaFiltroPorTipoCampo overload. The overloads include the one taking a params list of field-type enums and the one taking a condition string and an integer field type. The compiler will tell me immediately if I'm wrong, which is another reason to prefer no cast here.

I'm keeping the change narrow. I could fold the repeated if-blocks into a table-driven loop over flag and field-type pairs. The uniform shape suggests that, but it would change the structure of a long method, touch ordering of the appended SQL, and mix a refactor with a cosmetic cleanup. I'm also not changing the NaoContem conditions, the argument order, the field enums passed, or the CFC_IMPRIME_ROTACIONADO_CODIGO_BARRAS=1 condition string and type 0 for the rotated barcode. The ImpressaoRotacionada block that follows begins with the same NaoContem check and probably holds the same cast, so I'll look at it and any sibling branches for other CamposBoolPesqAvancadaEnum values, such as the "contains" side, so the method ends up consistent.

Overload resolution is the edge case worth thinking about. Removing a cast can change which overload is picked if the argument's static type differs from the cast target. Since the cast target matches the declared type, the same overload should be selected. I'll confirm that, especially for the rotated-barcode call, where the string and integer arguments pick a different overload than the enum-list calls.

Since behavior shouldn't change, the useful check is that the query text stays identical. A test should build a filter with each of these flags set to NaoContem, individually and all together, and assert that the resulting SQL fragment matches what the method produced before. It should also cover a flag left at a value other than NaoContem, so that branch still appends nothing. A clean build with no new warnings is the other half of the verification.